The range combo box setup in the view model casts CommonEnum.AutoRanges values to their own enum type before calling ToText(). The redundant casts clutter the code and hide what the line does. The labels should read plainly and must show exactly the same text as now.

When RangeItems is built, each ComboItemInfo gets two arguments. The first is the AutoRanges member cast to int and turned into a string, which SelectedRange later hands to int.Parse. The second is the display text, produced by casting CommonEnum.AutoRanges.LEL (and vol) to CommonEnum.AutoRanges and calling ToText(). That cast changes nothing, because the value already has that type. It is noise, probably left over from an older form of the code, and it makes a reader wonder whether a conversion really happens.

I will call ToText() on the enum member directly. The int cast in the first argument stays, because the value string is meant to be numeric. Extension method resolution is the same either way, so the labels, their order and the default SelectedRange of LEL all stay as they are. Nothing else has to change. A simple test should pin down that RangeItems still holds LEL then vol, with the same value strings and the same text as before.